When a user already has the latest versions installed (2.3.4 in our tests) and a new BD1.mdb arrives, taking it up goes wrong. Storing the version numbers assumes an update applies, and with none it fails on an empty result. The database should still be taken up, keeping the user's projects and municipalities, and the stored versions should simply stay as they are. The existing test covers only the 2.3.3 case. It also cannot reliably close message boxes or report failures raised off its own thread, so it should check both situations.

Right now actualizarParametrosVersiones takes the result of obtenerLaActualizacionCorrecta and reads Version, VAplicacion and the other fields from it at once. When the installed versions already match the newest update, there is probably no applicable VersionUp, so the result is null and the first field access throws. comprobarBDAct, which seems to reach this while taking BD1.mdb, then fails for users who are up to date. The fix in that method is small: return early when the version is null, so nothing is stored and the existing numbers stay. I'll update the comment, because it still says an applicable update is expected.

The harder part is the test. It runs comprobarBDAct on a separate thread and relies on a System.Windows.Forms.Timer created on that same thread to close the MessageBoxForm windows that unirTablas shows. That timer only ticks while that thread pumps messages, which happens when a modal box is up on it. If the code under test opens a box from a thread it starts itself, nothing closes it and the test hangs. An exception on the worker thread also goes unobserved by the test, so a null dereference would not surface as a clean assertion failure. It also iterates Application.OpenForms directly and closes only one form per tick.

So I'll pull this into a helper, CerrandoMensajes. It starts the call on its own thread and catches whatever it throws. The test thread loops on Join(200), and on each pass it snapshots Application.OpenForms into an ArrayList, since closing changes the collection. Each MessageBoxForm it finds is closed through BeginInvoke, so the close runs on the form's own thread, whichever one that is. The helper returns the caught exception, and the test asserts it is null. I'm choosing this over keeping a per-thread Timer because polling from the outside does not depend on which thread owns the box.

Then I'll turn the test into a Theory with "2.3.3" and "2.3.4". The second case is the one that crashed. Both should assert no exception, that tomada is true, that BD1.mdb is consumed, and that the user's data survives. The added Utrera municipality should be part of that check, as the test already sets it up.